The EGAIS incoming-invoice methods on the model-factory interface refer to the invoice and mark-confirmation types by the short prefix `Data.`. With namespace changes elsewhere in the solution, that short prefix no longer reliably resolves to the Brarovo data types, so the interface fails to compile or binds to the wrong types. These signatures need to point unambiguously at the Brarovo data types so the project builds and the EGAIS invoice screens keep working.

Inside the `IxteMex.Common.Ui.MvcFramework.ModelInterfaces` namespace, `GetEgaisIncomingInvoiceInfo`, `GetEgaisIncomingInvoiceEdit` and `GetEgaisIncomingInvoiceItemEdit` take `Data.EgaisIncomingInvoice` and `Data.EgaisMarkConfirm`. A partially qualified name like `Data.X` is resolved by the compiler walking outward through the enclosing namespaces before it looks at imported ones. So any `Data` namespace under `IxteMex`, `IxteMex.Common` or `IxteMex.Common.Ui` wins over one reached through a using directive. That is probably what is happening now: a `Data` namespace nearer in scope shadows the Brarovo one, and these two type names either vanish or point at the wrong place.

I plan to write `Brarovo.Data.EgaisIncomingInvoice` and `Brarovo.Data.EgaisMarkConfirm` in full. A `global::` prefix would also work but is noisier, and adding a using alias would hide which types the interface actually depends on. Renaming the clashing namespace is a larger change than this file needs. The other members around these, such as `Egais.IEgaisIncomingInvoiceItemInfoModel`, use a relative `Egais.` prefix for the model interfaces themselves, and I leave those alone because they belong to this project.

Every implementation of this interface and every caller that spells these types with the short prefix probably hits the same ambiguity, so those files need the same qualification or they will not bind to the Brarovo types. The check is simply that the solution compiles and that the implementing class still satisfies the interface with the Brarovo types; an existing EGAIS invoice edit flow should open as before.